Several pages in the Draderex app import namespaces they never use, such as ZXing.Mobile, ZXing.Net.Mobile.Forms, Plugin.BLE exception and extension namespaces, FFImageLoading, and a static import of CurrentControlManagement. This clutters the files and hides their real dependencies. The pages should import only what they actually reference.

This file imports ZXing.Mobile, ZXing.Net.Mobile.Forms, Plugin.BLE.Abstractions.Exceptions, Plugin.BLE.Abstractions.Extensions, FFImageLoading, and a static import of Draderex.LampsControl.CurrentControlManagement. I believe nothing in the file uses them. Other pages have the same leftovers, for example Draderex.Helpers, HsvColorPicker, Rg.Plugins.Popup.Events, and FFImageLoading.Work, so I am cleaning them up across files together. I am keeping FFImageLoading.Forms, ZXing, ZXing.Common, ZXing.QrCode, and ZXing.QrCode.Internal, because the code probably still uses types from them.

The main risk is a namespace that supplies something easy to miss. A static import can bring unqualified members into scope, and an extensions namespace can supply extension methods. If one of those is still called, dropping its using breaks the build. So the check is a clean compile for every platform target, plus a look for warnings about ambiguity or missing types. Behaviour should not change.